Tax labels on invoice items are not matched strictly against the configured tax rates. A label is compared as a pattern, so a label containing a wildcard character can match a different rate, or several rates at once. When that happens the item passes validation, is sorted and categorised wrongly, and its tax amounts are computed from the wrong rate or from a sum of several rates. Only an exact match, after upper-casing the item's label, should count against the rates of the current group. This matters because the totals end up on fiscal receipts.

Every lookup of a tax rate by label in this calculation goes through EF.Functions.Like(tr.label, label.ToUpper()), filtered by groupId == lastGroupId. The same test appears in several places. It orders sortedLabels so category-2 labels come first. It checks whether a label is unknown and builds an ErrorTax. It sets the hasType0, hasType1 and hasType2 flags. It runs FirstOrDefault to fetch the rate for each label in the category-0 and category-1 loops. It also appears in SumTaxRates, which sums the rates of one category across the labels.

The trouble is that LIKE does pattern matching, not equality. The item's label becomes the pattern, so any '%' or '_' in it acts as a wildcard. A label such as "_" matches every single-character label in the group. The unknown-label check then passes when it should fail, and FirstOrDefault returns whichever row the database gives first. SumTaxRates can also add up several rates for what should be one label, which inflates the divisor in both the category-0 and category-1 formulas. LIKE's case handling and collation also depend on the database provider, so the behaviour is not fully predictable. The code already upper-cases the incoming label, which shows that the intent is an exact comparison against an upper-case stored label.

My fix is to replace each LIKE with a plain tr.label == label.ToUpper() while keeping the groupId and categoryType conditions as they are. I thought about escaping the wildcard characters and keeping LIKE. That adds noise in eight places and still leaves the collation question open, while equality says exactly what is meant. Loading the group's rates once into memory would cut down the round trips, but that is a larger restructuring than this fix needs. The label is a captured local, so ToUpper() is probably evaluated on the client and passed as a parameter, and the translated SQL becomes a simple equality.

There is one edge case I need to respect. With equality, a match now depends on the stored labels being upper-case. If any TaxRates row holds a lower-case or mixed-case label, it probably matched before on a case-insensitive provider and will stop matching now. I should check how the rates are written into the table and confirm they are stored upper-cased. Equality against a case-sensitive collation is the stricter behaviour, and that is what I want here. I also need to check for non-ASCII labels, such as Cyrillic letters, because ToUpper() on the .NET side then has to agree with what is stored.

All the occurrences have to change together. If the ordering or the flags used equality while the rate lookup or SumTaxRates still used LIKE, one item could be classified under one rule and priced under another. The other files I am touching in the same pass handle error de-duplication, audit status, logging and the journal voucher totals, and they do not depend on this comparison.

A test should set up a group with labels such as "A" and "B" in different categories. It should then check several things. An item labelled "a" resolves to "A". An item labelled "_" or "%" produces an ErrorTax instead of borrowing a rate. The hasType flags follow only exact matches. SumTaxRates for a category returns the sum of the exact labels given and nothing extra, so that both the category-0 and category-1 tax amounts come out as expected for a known total.